Every sign-in request the plugin makes (authorize, token exchange, token refresh and logout) is hard-wired to the production Auth0 domain over https. That means a developer can't run the plugin against a local sign-in service while working on the auth flow. I'd like a developer override through a `DALNOREL_AUTH_URL` environment variable. When it is set to a non-empty value, all of those requests should go to that origin; otherwise behaviour stays exactly as it is today. The auth manager should also keep compiling against the renamed login-hook, credential-store and login-result names elsewhere.

Right now `AuthManager` builds four kinds of sign-in URLs the same way: "https://" followed by `Config.Auth0Domain`. These are the logout call in the sign-out path, the refresh-token POST, the authorization-code exchange POST, and the authorize URL in `BuildAuthorizeUrl`. Because the scheme is baked in and the domain is a constant, nothing at runtime can redirect them. A local sign-in service would probably run over plain http on a port, which this shape can't express.

I'll add one `Config.AuthBaseUrl` property and have all four sites use it. It reads `DALNOREL_AUTH_URL` each time it is accessed. A non-empty value has its trailing slash trimmed, so "/oauth/token" and the other paths don't end up with a double slash. Anything else falls back to "https://" plus `Auth0Domain`. I'm not swapping `Auth0Domain` for an env-driven value, because it is a host name and the override needs to carry its own scheme and port. Keeping the fallback inside one getter also means the production path produces the same strings as today. An empty variable must count as unset; otherwise the requests would go to relative paths.

Two other parts of `AuthManager` need updating at the same time. First, the login hooks now take a named `AuthorizeUrlBuilder` delegate whose flag is called `promptNone`. So `BuildAuthorizeUrl` takes `promptNone` and adds prompt=login when the flag is false, instead of when a `forceLogin` flag was true. That flips the flag's meaning, and I still need to look at how `LoopbackLogin` passes it for the silent step, the setup redirect and the retry after email verification. The intent is that only the silent sign-in step omits the prompt. A comment should say this, because a retry after verification needs a fresh token. Second, the credential store's constructor parameter is now `settingsLock` and the success value of `LoginAttemptResult` is `Succeeded`, so the named argument and the comparison that sets `AuthState.Authenticated` both have to follow.

For tests, I'd pin down these cases. With the variable unset or empty, the authorize, token and logout URLs start with https and the configured domain. With it set to an origin ending in a slash, each URL joins with exactly one slash. The authorize URL includes prompt=login when `promptNone` is false and leaves it out when `promptNone` is true. A `Succeeded` attempt result moves the state to authenticated, and any other result moves it to not authenticated. Tests should restore the environment variable afterwards, because the getter reads it on every access.